If Delete is chosen in the code history screen while no entry is focused, the code log or collection file on disk can end up emptied. That silently destroys saved history and favourites. Deleting with nothing selected should leave both files exactly as they were, whether the log view or the collection view is showing.

In `menuDELETE_Click`, both the log branch (`stype`) and the collection branch (`ltype`) open the target file with `File.CreateText` first. That truncates it. Only afterwards does the code read `pan_CODELOG.FocusedItem.Index` into `selectCount`. When `FocusedItem` is null, that read throws after the file is already empty, so every entry is lost. The save-to-collection path has the same ordering, building its `StringBuilder` from the focused item only after opening the writer. I'm moving the focused-index read ahead of `CreateText` in both delete branches, and the `sb` construction ahead of the writer in the collection save. Any failure then happens before the file is touched. Guarding with a null check would also work, but reordering keeps the existing error handling and fixes the data loss directly.

The test needs to pin down both branches. It seeds two log lines and one collection line, then loads the log with `GetCodeLog` and fires `pan_CODELOG_SelectedIndexChanged` with nothing focused. Next it calls delete, switches to collections via `btn_COLLECTION_Click`, and repeats. Each delete is wrapped in the `Closing` helper, which probably handles the dialog or exception that results. The test then asserts that the log file still has 2 lines and the collection file still has a single line.